The Fremdgeräte tests only cover the page itself: showing a device, changing Kennzeichen and Preis, adding one, and refusing an empty Preis. The dialog that saves from that page (SubPage_Fremdgeraete_Neu) is not covered at all. We need a test that drives that dialog through its own XAML and code for two cases: creating a new device, and saving an existing device's changed fields. It should check that the old values land in the update history. Without this, the main save path for this page could break unnoticed.

The existing test builds MainPage_Fremdgeraete from its XAML and works only with the page's own controls. Saving a new device, or the page's edited fields, goes through the dialog SubPage_Fremdgeraete_Neu, and no test opens it. I want a second fact in the same class, using the same Seite, Eingabe, Aufruf and Wert helpers, so the dialog is exercised the same way the page already is.

The new-device case starts by putting the page into new mode with btnNew_Click, then creating the dialog. The first thing worth pinning is the mandatory-field gate: btnAddObject ("Weiter") must be disabled until UC_Kopfdaten_Kennzeichen has text, and enabled afterwards. Next, btnAddObject_Click should fill WP_CheckChanges with exactly one entry, "Kennzeichen: Radlader 3". Finally, btnSave_Click should insert a row into tblFremdgeräte for the current Mandant and Jahr, and I read its IDFremd back. Asserting on the exact text of that change list, and not only on the database row, makes sure the summary the user sees matches what gets saved.

The second case reuses that new ID. I rebuild the grid with BuildGrid(strActModul, 16, 71, False, ID) so the page shows the device, then change UC_Fahrzeugbeschreibung and UC_von on the page. A fresh dialog gets Page_IsVisibleChanged with NewValue True, which is probably where it gathers the page's changed fields. The list must read "Beschreibung: Knicklenker" and "Verleiher: Verleih Nord", in that order. After btnSave_Click the row must hold both new values, and tblUpdateHistory must have two rows for that DS_PKID under ColumnID 1004006 and 1004009, presumably the columns of those two fields. That last check covers Mod_Save.SaveData's history of old values. I count rows rather than compare the stored old values, because the device was just created with those fields empty.

I could instead call the save routines directly, but that would skip the dialog's own enabling logic and change-list building, which are exactly what is untested. Going through the handlers with Aufruf keeps the test at the level a user works at.

For the dialog to build in the test project, its partial class needs its named elements declared: Grid_Page, the title TextBlocks, TabControl_More with its two MetroTabItems, the Kennzeichen box, the three buttons, the StackPanels, WP_CheckChanges and brdLoading. The constructor must load SubPage_Fremdgeraete_Neu.xaml. The dialog's code also calls CreateChangesBorder and ShowLoading_Page from Mod_Funktionen. The first must really add a TextBlock with "Title: Value" to the WrapPanel, because the assertions read those texts. The second can do nothing.

One smaller fix to the existing test: it inserts a device whose JAP is "Std", but only seeds the unit "Tag". To make "the unit selected in its list" meaningful, the unit list should probably contain "Std" as well, so I seed both units. I still need to check whether anything in the existing assertions depends on the list holding a single entry.